The map-rule formatter writes "source =>? target => target;", with the semicolon only after the last alternative. The grammar wants each alternative that has no block to end with ";". The formatted text should parse back cleanly. Formatting a compiled model should reproduce "S::View =>? T::Table(Name = Name); => T::Other(Name = Name);".

ToFormattedString on the map rule writes the source, then loops over Alternatives. For each one it writes " =>? " or " => " depending on IsTry, then the alternative's own text. It keeps only the last alternative. After the loop it appends ";" once, and only if there were no alternatives or the last one has no block. So a blockless alternative in the middle comes out with no terminator. That does not match the grammar, where each blockless alternative ends with ";". Output in that form probably does not parse back, so round-tripping breaks.

The fix is to decide the semicolon per alternative: after each one without HasBlock, append ";". A rule with no alternatives at all still needs a lone ";", so I track whether any alternative was written. An alternative with a block ends with its braces and gets no semicolon. I also update the summary comment. The compiler test should parse the semicolon form, capture Console.Error to assert that no errors are reported, and compare the formatted output to that exact text.